The database creation modes are named for their mechanics: FailIfExists, DropIfExists and FailIfNotExists. Callers have to think in terms of drop-and-fail behaviour instead of what they actually want. That is to create a fresh role and database and error if one already exists, to recreate from scratch, or to use an existing one and error if it is missing. The modes should be renamed to describe that intent, and PostgreSQL provisioning of roles and databases should behave exactly as before under the new names.

Today the PostgreSQL provisioning code checks `definition.CreationMode` against the DatabaseCreationMode values in two places, once for the role and once for the database. If the object exists, FailIfExists throws "Role {0} already exists." or "Database {0} already exists.", and DropIfExists drops it. For the role, the code then clears pools. For the database, it ends other sessions first. If the object is missing, FailIfNotExists throws the matching "does not exist." error. The behaviour is fine. The names describe mechanics rather than what the caller means.

I am renaming the enum members by intent. CreateNew takes the old FailIfExists role. Create takes DropIfExists, meaning the caller always gets a freshly created object. Use takes FailIfNotExists. I am doing a plain one-to-one rename at the comparison sites, not reworking the branches into a switch, so the drop, pool-clearing and session-termination ordering stays untouched. Any other member the enum has, probably one for "create if missing, otherwise keep", falls through both branches as it does now.

The enum declaration itself lives elsewhere and has to be renamed too. Every other provider, configuration binding and test that names the old members needs a look. A string-based config that parses the names would break silently, so I need to check that. Tests should pin each mode on both the existing and missing paths for roles and databases. They should confirm that CreateNew throws when the object exists, that Create drops and recreates it, and that Use throws when it is absent, with unchanged messages.